The ExecuteNewLog helper in ZalveZa.PageCommon.ExecuteProgress only ever writes its result DataSet and view back to the caller. It never reads them. Yet its signature passes them by reference, so every caller has to initialize those variables first, and a reader can't tell whether the incoming values matter. That signature is being tightened so the two results are output-only. This page's four action handlers (actions 2008000 through 2008003 under 20080) need to keep compiling and keep behaving exactly as they do now, with the results marked output-only.

Each handler on this page builds a DataTable tb and calls ExecuteNewLog with action group 20080. The handlers are the planned-start send (2008000), the task-number-only action (2008001), the confirm-make-known path (2008002) and the process-date save (2008003). The last two arguments, ds and view, go in by reference. After each call the code runs PerformQuery, or in the process-date case clears processResult.DictCellsValue. Nothing here appears to depend on ds or view keeping whatever values they held before the call, which fits a helper that only produces them.

The need comes from the helper's signature. Once ExecuteNewLog declares those parameters as out instead of ref, every ref call site stops compiling. At each of the four calls I switch the arguments to out ds and out view, and leave everything else as it is. The action codes, tb, tbname, tbpkey, RecordLogKeyFieldName, GetResultConfigData() and PKey all stay put. One alternative would be a separate out-returning overload that leaves the ref version in place. I don't want that: it keeps the misleading contract around and splits the call sites between two forms. Changing the single signature makes the compiler point at every caller.

Edge cases are mostly about definite assignment. With out, the helper must assign ds and view on every path, including when it bails early or catches an error. Otherwise the helper itself won't compile. I still need to check what it assigns on a failure path, because a caller that reads ds afterwards might now see null where it used to see a pre-initialized object. On this page, the post-call code shown doesn't read them, but the declarations of ds and view still need a look. Any initializers there become redundant and may be worth dropping. Other pages that call ExecuteNewLog change the same way, and that work falls outside this page.

For tests, each of the four actions should send the same tb contents and action codes as before and still trigger the requery. The 2008003 save should still clear the edit maps only after ExecuteNewLog returns, and still show the existing "未对工序时间进行修改！" error and return early when nothing was edited.